When loading the equipment category UI configuration, the XmlReader opened on configPath is closed only if deserialization succeeds. A malformed or unreadable file leaves the file handle open. The reader should always be released, whether loading succeeds or fails.

Right now the loader creates an XmlReader from configPath and passes it to categorySerializer.Deserialize to fill equipmentsCategories. Then it calls categoryReader.Close(). If Deserialize throws, for example on malformed XML, control goes straight to the surrounding catch. Close never runs, and the reader and its underlying file stay open until finalization. That can block later reads or rewrites of the config. The same pattern appears in the other XML loaders for EquipmentsCategory and EquipmentIntro, so I'm fixing them all the same way.

I'll wrap the reader in a using block rather than adding a finally with a null check. It's shorter, it disposes on every path, and it keeps the existing try/catch and the null checks on equipmentsCategories and Subjects as they are. If XmlReader.Create itself throws, there is nothing to dispose, so that case is fine. A test should feed a malformed config and then confirm the file can be opened exclusively or deleted afterward.